In the settlement manager context inside MainForm, the back-reference to the main form and the payer-filter check have opaque two-letter names (`nv`, `nx`). Anyone reading or extending the settlements view has to work out what they mean. Rename them so the code says what it does, with no change in behaviour.

SettlementManagerContext stores the MainForm passed to its constructor in a field called `nv`. It uses that field to get at phonebookEntries, ResolveDeclaredPayerForClient and ShowClientSettlementDialog. A private method `nx(string payer)` returns true when the payer filter has index 0 or less selected (nothing, or the "TOUS" entry at the top), or when DisplayPayer(payer) matches the selected item, ignoring case. Neither name reveals this. I'll rename the field to `owner`, matching the constructor parameter, which means the assignment becomes `this.owner = owner`. I'll rename the method to `IsPayerShown`, which reads naturally next to IsClientListed and IsPaymentListed.

The class is partial, so its other part also uses these names: the list refresh, IsClientListed, IsPaymentListed and the dialog launcher. Those uses have to change together or it won't compile. The constructor already reads `owner` directly, as its parameter, so that code stays the same. This is purely a rename, so there is no new behaviour to test. The compiler finding no stale references, plus the existing filter behaviour ("TOUS" shows everyone, a named payer narrows the lists), is enough to confirm it.